Deploying an exported machine to Azure needs its exported .vhd disks copied into the target container's folder before they can be registered as disks and a VM created on them. Today the page blob manager can list and delete blobs but has no way to copy one. It should copy within the storage account, wait until the copy is finished, give back the copy's address, and honour cancellation.

The page blob manager builds a lazy CloudBlobClient and uses it to list blobs and delete them with DeleteIfExists. It cannot copy. The new Azure deployment engine copies each source disk into the target folder and then registers it, so it needs a copy that returns the target URI only once the data is really there. I'm adding CopyBlob to the IWindowsAzurePageBlobManager interface and implementing it here. It gets page blob references, creates the target container if it is missing, calls StartCopy, and then polls. Server-side copy is asynchronous, so a single call can't report completion. Polling FetchAttributes and CopyState is what the SDK expects. Downloading and uploading through the client would be far slower for disk-sized blobs.

There are some edge cases. A null CopyState or Success returns the target URI. Any state that is neither Success nor Pending (failed or aborted) throws InvalidOperationException with both blob paths, the status and its description. Between polls I wait five seconds on the cancellation token's wait handle. If cancellation arrives during the wait, I abort the copy and then throw, so no half-copied disk keeps copying. Tests with a mocked blob should check these cases: pending then success returns the target URI, failure throws, cancellation calls AbortCopy, and the container is created.